The lockpicking minigame sometimes picks a target angle that the pick can never reach, so some locks cannot be opened no matter what the player does. Every target should be reachable on every difficulty. Separately, gallery folder and image entries are only hidden when the gallery refreshes, so stale objects pile up in the scene. Cleared entries should actually be removed.

Right now the lockpick target comes from UnityEngine.Random.Range(-140, 141), but the pick only turns between -90 and 90. TurningThePickToTheTargetUnlocksTheDoor works around this by re-running "pick VeryEasy" until the magnitude of the target is at most 100. That retry loop hides the bug instead of catching it. Once the range matches the pick's reach, I want the test to trust any target. It should relock the door, pick on VeryHard, move toward the target and attempt, and do this for 12 locks in a row with no retries, so an unreachable target fails it. The Picks() count of 3 and AssertStopped stay as they are. The 12 attempts also exercise the pick's remaining uses carrying over between locks.

On the gallery side, ClearAllFolders and the image clearing now call Destroy instead of SetActive(false). So the folder test can no longer check entry.activeSelf. It should check that the entry is gone from the hierarchy, which I check as entry.transform.parent being null. I should confirm that this holds under the test harness when Destroy runs. The test still asserts that CreatedImagePrefab is empty afterwards.